When the match result can't be sent to the server, for example after quitting a match mid-game, the server error box appears, but pressing Retry does not resend the result. The player is stuck in the match scene. Retry should send the same result again and, once that works, carry on as before (return home on quit).

Today the result-sending method builds a WWWForm with the scores and a code, then starts Global.UrlLoad against "game/result" straight away. On success the callback logs and, if isQuit, calls Global.LoadBackHomeScene. When the request fails, myCanvas probably shows ServerErrorBox. This component has no OnRetryServer handler, so nothing here can repeat the request and the scene stays in GameMain. The form and the isQuit flag live only inside that call.

I'll wrap the coroutine launch in a System.Action field, sendResult. It captures the same form, so the retry resends exactly the same scores and code without rebuilding anything. I'll invoke it once immediately. A public OnRetryServer will hide ServerErrorBox and invoke sendResult again, matching the pattern GameStart uses. The Retry button in GameMain still needs wiring to this Score component. The test should quit a match while the server is down, then check the error box shows and the scene stays GameMain. It should then restart the server, press Retry, and expect "game/result -> true" in the log and the scene back at GameMypage.